The invoice template tests only check the easy paths, so regressions in three places could go unnoticed. Calling `SetValue` again for a later row of the same table should replace the buyer name. Switching `IsCancel` back to false should restore the "(HÓA ĐƠN CHUYỂN ĐỔI TỪ HÓA ĐƠN ĐIỆN TỬ)" title. A date written with a two-digit year, such as "05/03/26", should still give a sign date and fill in the buyer tax code on every layout. Please extend the existing tests to cover these.

The current tests call `SetValue` through reflection once, for the first row of a `DataTable`. They then assert the buyer name, product name and tax code labels. The paper-conversion test sets `IsCancel` to true and checks for "(HÓA ĐƠN BỊ HỦY)" in `lblToPaperTitle`, but never checks the non-cancelled title. The date tests only use dates that produce four-digit years, like "Ngày 14 tháng 12 năm 2026". So three behaviours have no test: the template refreshing on a later row, the title following `IsCancel` when it goes back to false, and short-year input.

I'll extend the existing tests rather than write new ones, because the first two already build the invoice these checks need. For `SetValue`, I add a second row to the same `values` table and invoke the method with index 1. I look it up by its exact `(DataTable, int)` signature so reflection can't pick a different overload. Asserting that `lblCusName` becomes "Second buyer" shows that the row index is used and a second call overwrites the label.

In the paper test, I set `IsCancel` to false just before it is set to true and assert the conversion title, so both directions are pinned. For short years, I loop over the existing `Layouts` data inside the date test. I build each invoice with `Functions.GetInvoice` and pass `date: "05/03/26"` to `Header`. I assert that `lblSignDate` ends with " năm 26" and that `lblCusTaxcode` is still "buyerCompanyTaxCode value". I match only the suffix on purpose, so the test fixes how the year is shown without depending on how the day and month are formatted.